In the block that shows a pending error balloon after a drawing tool finishes, both branches hold the error in a temporary named `str`. That name hides which message is being shown. The temporaries should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

Once a non-FileOperations tool completes and `PostMng.PostDelayedCommands(ControlID)` returns 0, the code checks `App.LastErrorId` and then `App.LastErrorPath`, each only when `ProfileMng.FirstTimeSave` is false. The first non-empty one is copied into a local named `str`. The field is then cleared and the copy goes to `Owner.ShowBalloon`. The two branches do the same thing with different sources, and naming both locals `str` hides which is which. The copy must stay, because the field is reset to "" before the balloon call, so I can't pass the field directly.

I'll rename the locals to `lastErrorId` and `lastErrorPath`. Each sits in its own branch scope, so the names don't collide. I'm not pulling the two branches into a shared helper. That would be a bigger change than plain naming calls for. The order of operations stays the same: read the field, clear it, show the balloon. No other code references these locals, so nothing else needs to change. There is no behaviour change for a test to pin down.